DebtorCardsForm still points at the old GARTARO-specific locations for grid settings, UI helpers, and the IView/IState contracts. The shared UI base, settings, and helpers now live in the common GALRIRIX library. Until this form references those shared types, it stays tied to the legacy namespaces and cannot take part in the consolidated view/controller infrastructure. It should build against the common library and keep its current grid behaviour: saved layouts are still honoured, and defaults apply only when nothing is stored.

Today DebtorCardsForm imports GALRIRIX.GARTARO.Common.CS.UI.Helpers and GALRIRIX.GARTARO.Common.CS.USettings. It declares _gridSettings as the fully qualified GARTARO.Common.CS.USettings.GridSettings. Its State property implements GALRIRIX.GARTARO.UIBase.IView.State. The other views involved in this move, ManagerListForm, ManagerLookupForm, SelectionItemsControl and the creditor-claims template view, are switching to GALRIRIX.Common.UI.Base, GALRIRIX.Common.USettings and GALRIRIX.Common.UI.Helpers. That probably means the IView this form implements now resolves to the common contract. If so, the signature of State has to name GALRIRIX.Common.UI.Base.IState and IView.State, or the Implements clause won't match.

I'll retarget the two imports and the fully qualified GridSettings references, both the field type and the fallback New GridSettings("GridCard", "", "", True). I'll leave the GetGridSettings("GridCard", "", "") lookup and the default-when-empty logic untouched. Full qualification stays so GridSettings can't become ambiguous while GALRIRIX.GARTARO.Common is still imported. The Controller property, CardController and CardState still need a look, because they must line up with the common IController and BaseState. The project reference to the common library also needs checking. A test should confirm the form compiles against the common IView, that an existing saved "GridCard" layout and sort load unchanged, and that a fresh user gets the defaults.